When a posting inserts into the monthly summarized balances (CTB_SALANT_MES), the check for whether the account's month row already exists ignores the caller's transaction. Rows inserted earlier in that uncommitted transaction go unnoticed. The check should see the transaction's own work, so postings land on the existing row.

In the insert path (operacao "I"), the count on CTB_SALANT_MES runs through DbContext.ObterScalar<int> with transaction: null. The comment says so outright: it runs with no transaction and may not see rows inserted earlier in the caller's uncommitted transaction. So when one transaction posts twice to the same empresa, revenda, conta and anoMes, the second check can still count under 1 and take the insert branch again. It should find the row the first posting just created. The fix is to pass the method's transaction argument through to the existence check, and I'll update the comment to match. Whether other queries in this module also pass null probably deserves a look, but I'm keeping this change to the existence check.

A test should call AtualizaSaldoSumarizado with operacao "I" and a fake DbTransaction, using a recording context that answers int scalars. It should find the SQL containing "and CONTA = :conta" and assert that the transaction recorded for that call is the same instance that was passed in.